In the GSTR-1 e-commerce B2B export, an invoice whose rows share the same number and date but differ in invoice type, value, action flag, checksum, supply type or POS is written out more than once, each copy carrying all of that invoice's rows as items. Each invoice for a supplier/recipient pair should appear exactly once, with all its rows as items, so the filed JSON has no duplicates.

For each RTIN/STIN pair, the code takes the non-uploaded rows, projects invoice type, date, number, value, upload flag, action flag, checksum, supply type and POS, and applies Distinct. Any difference in one of those header fields between rows of the same invoice yields another header. The existing comment says each of those headers receives all of the invoice's rows as items, so the items are probably matched on number and date only. That mismatch between the header key and the item key is what duplicates invoices. I'll instead group the pair's rows by InvNo and InvoiceDate and take the first row of each group as the header, matching the key the items use. Since the grouped element is now the row itself rather than an anonymous projection, the loop body reads the same property names, and the ordering by type, date and number stays. Header fields such as checksum or POS now come from whichever row is first in source order, which I'll note in the comment. The other sections get similar fixes at the same time.

A test should feed two rows with the same number and date but different checksum or POS and expect one invoice with both items and the first row's header. Another test should check that rows with the same number but different dates stay separate invoices.